Several test classes (chat, combat, start) each carry their own copy of the steps that start the program against an in-process server. Those steps are pointing the client at the test download server and launching GameLauncher after a reset, including clearing the WindowManager singleton. The copies drift and make each fixture longer. The start-up and config setup should be defined once and shared by all these tests.

In the chat test setup I repeat what the combat and start tests also do. I create the persistent folder and read the shipped localconfig.json. I swap "127.0.0.1:8080" for the CDN's port and write it to the persistent folder. Then I null WindowManager's mSingleton by reflection, call Player.Reset and Player.Init, and add a GameLauncher to a new GameObject. The comments in each copy explain the WindowManager reset the same way: the UI root went with an earlier run's scene. I'm moving the config writing onto TestCdn as WriteLocalConfig, since it depends on that server's Port. The launch sequence goes into TestContent.StartLauncher, which resets Player, inits it, drops the window singleton and creates GameLauncher, in that order.

Chat still has to clear its own leftovers before the launch. That means ServerList's content, the YoumeIMManager and YoumeTalkService instances, and the IM login. Those stay in the chat setup, and the comment should now say that StartLauncher handles the window framework. One difference: chat used to clear WindowManager before Player.Reset, and now it is cleared after Player.Init but still before GameLauncher exists. Probably that is harmless, since nothing builds the root until main.lua runs, but it is worth a look. The chat tests should still connect to the CDN port and log in the same way. A passing run after another test in the same process is what checks that no singleton leaks through.